Video card detection depends on a database list of approved card names. It stays off unless a detected card's name contains an entry from that list, and the list query has to succeed. The wanted behaviour is for detection to turn on whenever the machine reports any graphics card at all. If reading the cards fails, detection should be off.

Right now m_mthCheckViedoCard does four things. It sets VideoCardDetection to false, fills m_lstVideoCard from BSCommonTool.GetCurrentVideoCard, and then calls m_objMainDomain.m_lngGetVideoCardData for a table of names. It switches detection on only when a card's m_strVideoCardName contains a non-empty, trimmed name from that table. If the list or the table is null, it returns early with detection off. This ties a purely local hardware check to a service call and to maintained data, so a machine with a perfectly usable card can end up with detection off.

I'll drop the database lookup and set detection directly from the list: true when m_lstVideoCard is non-null and has at least one entry. The reset to false moves into the catch, so an exception while reading cards still leaves detection off and still logs. m_lngGetVideoCardData may now have no caller and should get a look. Tests should pin down a null list, an empty list, one card with a null name (which should now count), and a throwing reader.